The UI text catalogue stops at the dehumidity module title, at 404. Many messages and labels that the laser control screens need have no entry. These include the laser run-time label, password length and format errors, the invalid-IP prompt, the emission confirmation, water-temperature warning texts, power-supply type names, power-check alarm and protection labels, the pulse-width minimum notice, Err/emit level descriptions, program-selection prompts, and the three power-mode titles. They need stable numeric IDs so the screens can look them up in every language.

The enum ends at Main_Title_DehumidityModule = 404 with no trailing comma. Its summary comment says that anyone extending it must add a comma first, that the next free value is 405, and that new members should carry explicit numbers, because implicit ones count on from the member before them. The IDs are probably used as keys into translation tables or resource files, so a shifted value would quietly show the wrong string. That is why I give every new member an explicit value and do not rely on auto-increment, even though the numbers would come out the same today.

I add the comma after 404 and number the new entries 405 through 435 in a contiguous run. That covers the laser time label, the save-failure question, password length and format errors, the IP error, the emission confirmation, the water alert value and time, LP voltage, the three power-supply generations, the water sensor lapse and warning, the power-check correction and light alarm/protect/leak/primary/secondary entries, the pulse-width notice, command length, the program selection prompts, the Err and emit level texts, and the three MasterModule power-type titles. Each keeps a trailing Chinese comment like the existing members. The last entry has no comma, matching the current style. The summary comment should probably be updated so it says the next free value is 436.

Other work still needs a look. Each new ID needs a matching string in every language resource, and the screens that today hard-code these messages should switch to the lookup. A test should pin down that the values from 405 through 435 map to these names exactly, that no two members share a value, and that every enum member resolves to a non-empty string in each supported language.